The test for leaving the weapon test screen sits at the very end of the Jobs test class, after the long ad and reward tests, even though it covers basic scene navigation. It should sit beside the other navigation tests near the top of the class, so the class reads in a sensible order.

BackFromTheWeaponTestAsksForTheMainMenu comes last in the class, right after the interstitial test that checks the store URL and the click counts for "tank-rush". It has nothing to do with ads or rewards. It sets MenuTapped to 1, calls OnClickGoBack on the weapon test, and then expects MenuTapped to be 0, DemoTapped to be 1 and the loaded scene to be "MainMenu". That is a navigation check, so I am moving it up to just before LogInChecksTheReward, where the earlier tests probably deal with scenes and menus too.

The body stays exactly as it is, because no behaviour changes. The move only affects readability, and xUnit does not depend on method order. The Dispose on Jobs probably resets PlayerPrefs between tests, and that is worth a quick look, but order would only matter if that reset were missing. After the move, the closing brace of the interstitial test becomes the last member before the class brace. I need to check that the braces still balance and that the same set of tests still passes.